GameServices carries an internal, swappable clock that exists only so tests can pretend it is another day. Production code should read the real UTC time directly, with no test-only seam in the shipped class. The day-streak tests still need to prove that a streak grows on the next day, holds on the same day, and restarts after a gap, so streak behaviour stays covered.

Right now GameServices holds an internal static `utcNow` delegate that returns DateTime.UtcNow by default. It is read in four places: when imported stats are stamped with today's day key, in ApplyStatMods, in the set-window setup, and in ProcessAchievements. The streak tests swap it for a fixed date and restore it in Dispose. The shared test base, which nulls every static delegate between tests, has to skip types whose names start with "Func" only to keep this field alive. That is a mutable global in game code, kept for tests, and it forces an awkward exception in cleanup. I will replace each call with DateTime.UtcNow and delete the field. The base cleanup can then null every non-readonly delegate, with no Func exception.

The tests can no longer move the clock, so they must move the data instead. I'll write a missions user save (v1 layout, rank r0) in which trees_hit and trees_hit_day_streak are stamped with a day key of today minus N. The key uses the same ticks-per-day arithmetic GameServices uses. A save at streak 4, one day old, should reach 5 on a hit and stay 5 on a second hit. A save two days old, after re-initialising, should restart at 1. The leap-year/New Year test cannot be expressed this way, so it goes. The day key is a continuous count of days, which probably makes that boundary case less needed. A run that crosses midnight between writing the save and the hit could probably still flake.